When the selected range is shifted forward or backward and lands on a day that cannot be selected, it is moved to the nearest selectable day. The resulting range ends up at the wrong distance from where it started. Shifting should skip unselectable days and land correctly in both directions.

In both the forward case (ClosestDayToReturn.After) and the backward case (ClosestDayToReturn.Before), the code asks CalendarInfo.GetClosestSelectableDate for a nearby selectable day. It then overwrites offset with only the gap between that day and date, and shifts newRange by that gap. Anything offset already held is thrown away. Code further on probably relies on offset as the full distance moved, so after a skip it reports only the skip. The shift of newRange also seems to ignore a step that was probably already applied to it.

My fix is to add the gap to offset instead of replacing it. Then newRange is shifted by the total less one step: offset - 1 going forward and offset + 1 going backward. That one-step correction rests on my reading that newRange has already moved one day, and I still need to confirm it in the surrounding loop. Using the total rather than only the gap keeps offset right for whatever reads it next. Tests should cover runs of several unselectable days in both directions, cases where no skip is needed, and the MinDate check, which compares against date before the adjustment.